The example host's dialog table has no entry for the SolidsSplitManager dialog, and its view model cannot be created over the native manager. So the split dialog cannot be opened or tested. It should open like the other solids dialogs, with edited values and button presses forwarded to the native side.

Today the dialog table carries push-pull and add-history entries but nothing for split. The split view model has fields for its commands and editable values, but no constructor that takes a native ISolidsSplitManager pointer. The base classes also lack matching constructors: NativeViewModelBase11, EditableOperationViewModelBase and the handle types NativeSolidsSplitManagerHandle and NativeModelObserverHandle5. I follow the pattern the add-history dialog uses. The constructor wires each DelegateCommand to the matching NativeModel.On…Command call and creates the nested editable values at their defaults. The host fills SplittingGeometry later. Each property gets a registered destroyer. The operation-method editable is built with a null native pointer, which is worth checking later.

The test drives the dialog through DialogRun.Check. It sets Position to "10,20" and FlowlineMethodAs to Both, then fires SelectPositionCommand and OKNewCommand. It asserts that the values landed on the view model and that the host recorded OnSelectPositionCommand and OnOKCommand. That checks OKNewCommand is routed to OnOKCommand, despite the different name.